Many test classes each carry their own copy of the same setup code. That code copies the shipped game.json into a temporary folder and edits it there. Some copies also add a second enemy slot and start location, or switch on campaign mode. They then start an ExampleHost, delete the folder, and end the session in a finally block. Every copy differs only in small details, and they drift apart over time. The tests should share one common way to do this, so each test states only the data edits it needs.

In ShapesTests, WriteData builds a temporary "shapes-" folder from the shipped game.json. It adds an "Enemy" Human loadout in slot 1 with a Commander roster, and adds a West-facing start location at (20, 8) on team 5603 with loadout 7504. RunInSession then starts a session on that folder with SessionSteps.StartSession(dataFolder, 2) and deletes the folder in a finally block. It runs the step and always calls EndSession. The target-partition tests hold nearly the same code, with a different loadout id and an added priority attribute entry. The lockstep, campaign, ability-command and data-jobs tests repeat the copy, edit and write steps too.

I am pulling this into SessionSteps. WriteData will take a callback that edits the JsonArray. StartChangedSession will write the edited data, start the host and clean up the folder. AddSecondSlot will take the name, player type, coordinates and loadout id. InSession will guarantee that EndSession runs. RunSteps will run each step until the next frame, which keeps the old behaviour of the target-partition tests. SetCampaignMode will cover the campaign tests. I am using an edit callback rather than separate helpers with fixed data, because the files need different edits. Some add entries, others patch fields or combine a second slot with extra attributes.

With these helpers, RunInSession shrinks to one line that passes 2 as before and the loadout 7504. The temporary folder still has to be removed if starting the host throws, and EndSession still has to run if a step throws. The existing tests should behave exactly as before. The main thing to confirm is that they still pass unchanged, especially the campaign test, which now waits through the shared start path rather than its own WaitUntil.